The automatic deck card selector no longer matches the card manager and card utility it depends on. The manager's owned-card list is now reached through a clearly named array instead of an unclear field, and the same-card checks in the card utility take extra arguments. The selector must read owned cards and compare them through the current interface. Auto-selection should behave as before: consider every owned card, never pick two copies of the same card, and still exclude cards that clash with the deck's support cards. This keeps auto-build working after the wider renaming.

The selector reads the player's owned cards in three places through TSingleton<CardMgr>.Instance.idw.iee, and iee is an unclear name. It builds card_user_own_ary_idxes as Enumerable.Range over that array's length. GetCardInfo bounds-checks an index against the same length and returns null when the index is out of range. createValueList indexes the array directly for each idx. The owned-card array is now exposed as idw.card_array, so all three readers have to move to that name. Elsewhere in the project, other card-manager members are being renamed to descriptive names in the same way, for example cardport.cards becoming cardshow_data.card_array.

The second change is the duplicate detection. The equality comparer used for select_value_list and the three RemoveAll passes call CardUtility.IsSameCard with two CardInfo values and treat a non-zero result as "same card". The reject-filter lambda calls CardUtility.IsSameCardFromGroup with the candidate's info, its CSV data and deck_support_card_uniqids. I plan to pass false, 1 to every IsSameCard call and false, 2 to the IsSameCardFromGroup call. I still need to open CardUtility to confirm what the boolean and the integer select. It is probably a comparison mode, and the group check against support cards probably wants a different mode from the plain pairwise check. The non-zero test on the result stays the same everywhere.

I could add a local wrapper, something like a SameCard(a, b) helper, and pass the arguments only there. That would shrink the change, but it would hide that the comparer and the group check use different modes. It would also add a name that the rest of the project does not use. The call sites are few, so passing the arguments explicitly at each one is clearer and easier to grep. I also will not add a property on CardMgr that keeps the old name alive. Other files are moving off the old names, and keeping both would leave two spellings of the same data.

On edge cases, GetCardInfo keeps its exact bounds logic: index at or above the array length, or below zero, returns null. Only the member it measures changes. createValueList still has no bounds check of its own, but its indexes come from Range over the same array, so they stay in range as long as the list is not rebuilt mid-selection. The comparer's early-return branches before the IsSameCard call are untouched. The three RemoveAll passes, over find_idxes, card_user_own_ary_idxes and under_priority_list, must all use the same mode. Otherwise one pass could let through a card that another pass treats as a duplicate.

Nothing else in this file touches the old field. I still need to search the project for remaining uses of idw.iee and for other IsSameCard or IsSameCardFromGroup callers. Any caller left on the old signature would probably no longer build.

A test should build an auto deck from an owned set that contains two copies of one card and check that only one is selected. It should also use a support card that shares a group with an owned card and check that the owned card is rejected. It should check that GetCardInfo returns null for -1 and for the array length and returns the right entry for the last valid index. Finally, it should check that selection still considers every owned card.